Several scene builders each repeat the same long expression to find the station markers that Lesson() places on a lesson's timeline, and some also repeat the setup for a timeline signal. We want one shared way to do this, so that a change in how stations are marked only has to be made once.

Here the plusbox setup casts nothing itself. It walks `timeline.GetOutputTracks()`, flattens the markers, keeps the `VMarker`s and looks for "10020022". If that marker is missing, it returns early. The other builders (the Abo dialog, the flow, the sequences, the help) each have their own copy of that walk, usually with a cast of `director.playableAsset` to `TimelineAsset`. Two of them also build a SignalAsset, a SignalReceiver and a SignalEmitter on a new MarkerTrack by hand. I'll put a station lookup and a signal helper next to Lesson() and have every caller use them.

Both helpers take the PlayableDirector, not the TimelineAsset. Most callers already hold the director, and the signal needs the director's GameObject for its receiver. In this file I pass `lesson`, which is probably the director here. The early return when the marker is missing stays as it is. `timeline` is still needed for `CreateTrack`, which is fully qualified in this file. Files that no longer touch Timeline types can drop their `UnityEngine.Timeline` using, though each one needs a check first.

A test should check that each scene finds the same station times as before. It should also check that a scene started without level data still returns early instead of throwing.